Saving a purchase order today leaves the user with nothing to look at. The saved order should open straight in its preview, the way a saved sales order does, so the user can check or print it at once. That matters for orders sent to suppliers.

This order entry form overrides List but not AfterSave or PrintPreview, so after a save nothing opens. The other voucher screens, such as challans, purchases and sales returns, are being given Print and PrintPreview overrides that open their invoice preview through WindowManager. I mean to make the purchase order behave like a sales order: its AfterSave opens the preview directly. It does not go through PrintAfterSave's yes/no question, because the stated behaviour is to open the preview the way sales orders do. PrintPreview opens WindowManager.WindowInstances.PurchaseOrderPreview, casts the result to frmPurchaseOrderPreview and calls PrintInvoice with the saved Id.

One edge case is that PrintPreview does not check for a null Id the way the other screens do. From AfterSave the Id should be set, but a preview before saving needs a look. A test should save an order and assert that a frmPurchaseOrderPreview is open with that order's data.